The loops that build the combined vertex and index arrays for the bones are harder to read than they need to be. They have redundant parentheses around the loop bounds and a double cast on the index offset. I want this cleaned up without changing the values produced.

For each bone, the code copies 8 vertices into combinedVertexList and 36 indices into combinedTriangleListIndices. Each index is shifted by i*8 so it points at that bone's vertices in the combined list. The bounds are written as (8) and (36), and the offset is cast to short before being added to an index that is already a short. That inner cast does nothing useful. In C#, the addition promotes both operands to int anyway, and the outer (short) cast narrows the result back.

I'll drop the parentheses and the inner cast and keep the single outer cast, which the assignment needs. The result is the same as long as the sum fits in a short. The comment states the largest index is 19*8+7 = 159, which fits easily. Nothing else needs to change. A test could assert that bone 3's local index 2 becomes 26 and that the largest entry is 159.